The `#if REPEAT // built in ...` comments in `MaintenanceAttachment_Search` point at `MaintenanceAttachment.2.cs`. That name no longer matches the file the repeated members are built in, so readers are sent to the wrong place. The comments should name the actual source file so the pointer can be followed.

The `MaintenanceAttachment_Search` partial class keeps several blocks under `#if REPEAT`. These hold the range properties such as `EntryID_1`/`EntryID_2` and `MaintenanceFK_1`, the `SysDataSP` setter and `Search()`. Each block carries a trailing comment saying where that code is really built. Right now all three comments say `MaintenanceAttachment.2.cs`. The generated files now use descriptive suffixes in place of the old numeric ".2" ones, so that pointer is stale. For this class the real file is probably `MaintenanceAttachment_Search-MaintenanceAttachmentType.cs`. I confirm that against the generator output before committing.

I only touch the comment text. The `REPEAT` symbol and the guarded members stay as they are, so compilation does not change. Sibling classes such as `ContainerType`, `Contract_Search` and `NoticeType` get the same renaming to their `.Mapped.cs`, `.Criteria.cs` or `.Fields.cs` names. Afterwards I search the repository for any remaining `built in *.2.cs` comments. No behavioural test applies. A build, with and without `REPEAT` undefined, should show nothing shifted.